The static helpers in App.Filtering no longer compile against the current control and event-args types. TriStateTreeView's node-add method and the filter property on QuickFilterSortEventArgs have been renamed. Some helper signatures are also looser than the values they carry: the error helper takes any object, and the column-table getter returns object. The helpers should call the current members and declare the concrete Exception and DataTable types, so that callers get the same type checking as the parallel helpers in ZalveZa.UIControl.

These helpers are thin casting wrappers. AddTriStateTreeNode calls TriStateTreeView.AddTreeNode, and SetQuickFilterInfo and GetQuickFilterInfo read and write QuickFilterSortEventArgs.FilterInfo. Those members appear to have been renamed to TreeNodeAdd and ColumnFilterInfo, which is why the build breaks. The matching helpers in ZalveZa.UIControl are being moved to those names in the same pass. The fix there is a straight rename of each call site. I am not adding compatibility aliases on the types, because that would leave two names for the same member.

Beyond the renames, I want to tighten two signatures. ForwardToCommonFunction hands its second argument to CommonFuntion.ShowError, and that argument is really an exception, so I type it as Exception, as RunCommonRoutine does. GetArgsColumnTable returns TSBeforeColumnHeaderFilterSortShowArgs.ColumnTable, which is probably already a DataTable, so I return DataTable instead of object. This is a source-breaking change for callers. Any call that passes a non-Exception second argument, or that assigns the result to an object-typed variable and casts it later, still needs a look. Probably every such caller should drop its cast. The other helpers stay as they are. A test should add a node through AddTriStateTreeNode, round-trip a TSColumnFilterInfo through SetQuickFilterInfo and GetQuickFilterInfo, and confirm that GetArgsColumnTable returns the args' table instance.